Void methods and constructors in the FM.Match wrappers store the pointer returned by il2cpp_runtime_invoke in a local that nothing reads. This adds unused-variable warnings and suggests the result matters. The calls should discard the value and keep the exception check.

In this file, ExitGameState and the protected parameterless constructor each call il2cpp_runtime_invoke with a null argument array and assign the returned IntPtr to __result. Neither method reads it. Both are void, so the native call has no meaningful return, and the only result that matters comes back through the exc out parameter, which then goes to Il2CppException.RaiseExceptionIfNecessary. The unused local produces compiler noise and misleads readers about what the wrapper relies on.

The simplest fix is to drop the assignment and make each call a plain statement. A discard is the other option, but a bare call reads most clearly. Argument passing, the out exc, and the exception check stay exactly as they are. Other wrappers have the same pattern under names like intPtr, ___result and var __result, so I'll update those too and keep the style consistent. A test should confirm that a native exception from the constructor is still rethrown.